The classic-start test in ProgramStartTests cannot reliably tell whose window it is looking at. The X11 helper only reports windows that are currently shown. So when the first instance maps a window that already existed but was hidden, it looks new and is taken for the second start's "OptiControl is running" notice. Likewise, an "OptiControl" window left over from an earlier process can be taken for the first start's window. The test should only accept windows that come from the program it just started, so it checks the right behaviour instead of passing or failing by chance.

Right now X11.Windows walks the root window's children and skips any window whose attributes cannot be read or whose map_state (read at offset 92) is not 2, IsViewable. It returns title by id for shown windows only. The test uses that in two ways. It waits for any window titled "OptiControl". Then it snapshots the ids and treats any id not in that snapshot as the notice. Both checks are weak. Because hidden windows are left out, a window the first instance already owned becomes "new" as soon as it is mapped. Matching on the title alone also accepts a window from some other client that is still around.

A window id on its own cannot say who made it, but under Xvfb each client gets its own block of 2^21 ids. Shifting the id right by 21 therefore identifies the client. That gives a better test than comparing ids: before each start, record the set of clients that own any top-level window, shown or not, and accept only windows from a client outside that set. For this, Windows has to report every child, so I'll return a (Name, Shown) tuple per id instead of dropping unmapped ones. A failed XGetWindowAttributes just counts as not shown. The name is still fetched and freed as before. WaitFor's predicate type follows the new value type.

The test then matches the first window on ("OptiControl", true) from a new client. It matches the notice on Shown from a new client, taking the client set again after the first window appears. The 2^21 block size is an Xvfb detail, so I'll note it on the helper. Other callers of Windows or WaitFor probably need a look for the changed value type.